Turning an inline picture into a floating, anchored one in a Word document goes wrong. The anchor it produces carries an explicit simple-position point and is appended to whatever anchor list the drawing already has. The picture should become a single clean anchor that Word lays out correctly.

The method takes the first drawing of the first run in the last paragraph and captures its inline. It clears the inline list and calls drawing.anchor.Add with a new CT_Anchor. That anchor has horizontal and vertical positions relative to the column and paragraph at offset zero, reuses the inline's extent and graphic, and sets layoutInCell and allowOverlap. Two things are wrong. It sets simplePos to an empty CT_Point2D, which probably gets written as an explicit simple position and may steer placement away from positionH and positionV. It also appends to the existing anchor collection. If that collection is null on a freshly inlined drawing, Add would fail. If the collection already has entries, the drawing ends up with more than one anchor.

I'll assign drawing.anchor to a new list that holds only this anchor, and I'll drop the simplePos initializer. I'm assigning a new list rather than null-checking and clearing the old one because that keeps the anchor update to one statement. It still has to be checked whether the serializer requires simplePos or supplies a default when it is left unset. A test should convert a picture and assert that there is exactly one anchor, that the inline list is empty, and that the offsets are column- and paragraph-relative.